The level-selection script is hard to follow. Both CheckLevelLocked and LevelLockDisplay take an int parameter named "temp", which says nothing about its meaning. In one method it is a zero-based level/picture index, and in the other it is the index of the first lock to show. Some scene loads are also written with the fully qualified UnityEngine.Application while others in the same file use plain Application. I would like the parameters to say what they mean and the calls to be written one way, with no change in behaviour. This makes later work on the locking logic less error-prone.

Right now CheckLevelLocked(int temp) compares temp against unlockedLevels. If temp is smaller, it stores temp+4 under the "level" PlayerPrefs key, sets "MaxEarning" to 0, saves, shows the loading object and calls Application.LoadLevel(temp+4). Otherwise it prints temp and shows levelLockedDialogue. The comment already says the value is a zero-based picture index, so "levelIndex" is the accurate name. LevelLockDisplay(int temp) loops from temp up to Locks.Length and activates each lock. It is called with unlockedLevels, so the argument is really the first locked index, and "firstLocked" says that. I will reword the comment in that method to match, keeping its meaning: locks below the value keep their scene state.

For the Application calls, the Backbutton handler and the FreeMode handler use UnityEngine.Application.LoadLevel, while CheckLevelLocked already uses the short form. The short form probably resolves the same way, since it already compiles in CheckLevelLocked. I will still check that nothing else in the project declares a type named Application that would shadow it. I am deliberately not switching to a newer scene-loading API. That would change the behaviour surface, and this is meant to be a pure cleanup.

These are parameter names, so callers that pass arguments by position are unaffected. Any caller using named arguments, or any inspector/UnityEvent binding, probably only cares about the method name and signature, but I will search for them anyway. A test would pin down that an index below unlockedLevels loads scene index+4 and writes the same PlayerPrefs values. It should also check that the boundary case, an index equal to unlockedLevels, opens the locked dialogue, and that LevelLockDisplay activates exactly the locks from the given index upward.